The lookup that finds the tile layer for the current tile-set array group uses confusing variable names: a LayerData is called "layer" and the lambda parameter is an awkward "layer1". Rename them so the method reads clearly, without changing its behavior.

Right now the method picks the first LayerData in frameParameters.Layers whose ParentLayerGuid matches currentTileSetArrayGroupGuid and stores it in a local named "layer". It returns null if there is none. It then searches layersManagerService.GetAllLayers() for the ILayer whose Guid equals that entry's LayerGuid. Because the outer local already takes the name "layer", the lambda over ILayer has to use "layer1". Readers then see two different kinds of object, a data record and a live ILayer, under nearly the same name.

I'll rename the local to layerData. That frees "layer" for the lambda parameter, where it naturally means an ILayer. I prefer this to renaming only the lambda parameter, because the real confusion is the LayerData being called a layer. The null checks, the matching conditions and the final cast to ITileLayer stay the same. No callers are affected, since only locals change. There's nothing new to test; existing tests of this lookup should still pass unchanged.